Several tests for the Telnet virtual terminal repeat the same four-line setup: create an 80×24 terminal, point it at 127.0.0.1 on the test server's port, and connect. The duplication makes new tests noisy to write and means a change to the connection setup has to be made in several places. The tests should share one setup, and their behaviour should stay the same.

Right now at least two tests, the one that watches StateChanged after server[0].Close() and the one that sends the cursor-position, status and device-attribute queries and waits for "\x1b[2;1R\x1b[0n\x1b[?1;2c", each build a TelnetVirtualTerminal(80, 24) inline. Each sets ServerName to "127.0.0.1", sets ServerPort from server.Port, and calls Connect(). The file already has a small private static helper that returns a screen, so adding another private static helper that takes the TestServer and returns a connected terminal fits the existing style. I prefer that to a shared fixture or a constructor-level field, because each test owns its own `using TestServer` block and the terminal depends on that server's port.

The helper has to keep the exact dimensions, host and port, so the expected replies (for example the 2;1 cursor report) don't change. I replace only these two call sites. The first test, ConnectShowsTheServersOutputUntilDisconnect, probably differs in how it sets up or observes the connection, so I'll look at it before converting it. No new test is needed. The existing tests passing unchanged is the check.